The invoice list in the main window has no filter row, so users cannot narrow the list by typing into a column. Issue 66 asks for a filter row directly under the column headers and above the first data row. Typing a customer's name into the Kunde cell of that row should leave only that customer's invoices visible. This makes finding an invoice in a long list quick.

The main window's invoice list, SdsInvoiceGridR, is an Infragistics UltraGrid. What users see and click, though, is a visible DataGridView found inside it, and that view's row count has to follow whatever the grid hides. Right now there is no filter row between the headers and the rows, so a click just above row 0 lands on the header or nothing. The fix is probably to turn on the grid's row-filter mode with the filter row under the headers, and then make sure the inner DataGridView draws that row, routes a click there into an editable filter cell for the column, and rebuilds its rows when the filter changes. I still need to check how the inner view maps its rows, because a filter row drawn in the header band would push the first data row down. Filtering on the grid rather than only on the view keeps HiddenResolved as the single source of truth.

The test needs two customers with one invoice each. It maximises frmL, does a real click in the Kunde column within the band just above row 0's rectangle, and types "Filterle". It then asserts three things: the only grid row not hidden is the matching FID, the view shows exactly one row, and no messages popped up.